Mission route generation can hang. When the walk reaches a dead end whose only exit leads back the way it came, the generator never finishes and the game freezes. It should end the route early at that point, as it already does when no unvisited exit remains.

The walk loops while missionLength is below desiredLength and asks PickNextNode for the next step each time. If the answer is curNode, which is the dead-end case with one exit back, nothing is updated. curNode, nextNode and missionLength stay as they were, so the next pass makes the same call with the same inputs. The comment says the loop "simply retries", but nothing changes between retries. If PickNextNode is deterministic it probably returns curNode forever and the loop never ends. The null case already stops short.

I'll send the curNode answer down the same path and leave the loop. I could turn around and walk back instead, but that revisits nodes, which PickNextNode seems meant to avoid. A retry counter would only hide the problem. The cost is a route shorter than desiredLength. Callers already get that in the null case, though that handling is worth a quick check. I'll fix the comment too. A test should build a graph with a dead end, confirm that generation returns, and confirm the path ends at the dead end.